When the add-in deactivates, it leaves its document-closed and new-document-ready handlers attached to the application's document events. After unload these can still fire against a torn-down add-in, and reactivation can stack duplicate handlers. Deactivation should detach every document event handler it registered.

In the deactivation path, the add-in unhooks DocumentEvents_OnDocumentEventActivated, DocumentEvents_OnDocumentEventDeactivated and DocumentEvents_OnDocumentEventQueryClose from mApplication.EventManager.DocumentEvents. It probably also subscribes DocumentEvents_OnDocumentEventClosed and DocumentEvents_OnDocumentEventNewReady during activation, and I need to confirm that in OnActivate. Those two are never removed, so the application keeps a reference to this instance through them. A closed document or a new one becoming ready after deactivation would then call into code whose state is already cleared, and each activate/deactivate cycle would add one more subscription.

The fix is to unsubscribe both handlers next to the existing ones, using the same `-=` pattern. The event member is spelled OnDocumenteEventNewReady, which is unclear, but it has to match the name the API exposes exactly. A test should activate, deactivate, then raise closed and new-ready events and check that neither handler runs. It should also check that after reactivating, each handler fires only once.